The JPEG XS bit-rate controls on the video channel pages have no automated coverage. They appear only when the card runs the JPEG XS firmware variant, and they behave differently on an encap channel and a decap channel. A regression could show or hide the wrong controls, accept an out-of-range bit rate, or write the value to the wrong bank, and nothing would catch it. I want a test that pins down this behaviour end to end: which controls are visible, how invalid input is reported, and which bytes land in the device.

The existing tests drive a simulated card through `CardFixture`. They select tree nodes, type or tick controls, run the Set flow through the `Set` helper, and read raw banks back with `ReadBank`. None of them exercises the JPEG XS page. The controls there depend on the firmware version the GUI reads at connect time, so the fixture has to be prepared before connecting. I create the fixture with `connect: false` and set byte 122 to 0x03 so that, as the comment says, the version block at 43 reads 0.3.0, the JPEG XS variant. Then I call `Connect`.

On channel 1 video, which is an encap channel, I expect `groupBoxJPEGXS` and `groupBoxJPEGXSEncap` to be visible and the decap-only `checkBoxSDPoverwrite` and `bitRateAuto` to be hidden. I also expect `rBtnJpegXsActive` to be checked, requested and applied rates of 200000, a nonzero maximum, and no error icon. Typing "5" must raise `pictureBoxJpegxsError`. An empty field must be rejected at Set time with "Requested bit rate is out of bound" after the commit prompt, which checks that validation runs on commit and not only while typing. A valid 300000 must give "Write successful!", put the big-endian bytes 0x00 0x04 0x93 0xE0 at offset 3 of bank 0 on `JpegXsPage`, and refresh both the textbox and the applied label. Checking raw bytes instead of just the UI proves the value actually reached the device in the expected byte order and width.

Channel 2 video is a decap channel. There the SDP overwrite checkbox should show and the encap group should not. Ticking the overwrite, choosing `rBtnJpegXsRaw` and committing must write six bytes starting at offset 2 of bank 1. In those bytes the 200000 rate, 0x03 0x0D 0x40, sits in the middle and 0x01 comes last, which is probably the raw/overwrite selection. Bank 0 offset 2 must read 0x01 at that point. I still need to look at what that byte represents, so that the assertion reflects intended behaviour and not an accident. After the write the UI must reload with Raw checked and the overwrite checkbox hidden again, which shows the page re-reads from the device.

This stays a single test file change with no production edits. It relies only on the existing `Type`, `Tick`, `Checked`, `Set` helpers and the `JpegXsPage` constant, which I should confirm exist. I deliberately do not cover non-JPEG XS firmware hiding the groups beyond what the name implies. If that gap matters, a sibling test with the default version byte would be the natural follow-up.